The raycast tiled map class uses confusing local names that make the loading code hard to follow. In the constructor a variable named `camera` is reused to hold every scene object that is an entity. In the layer-building code the ordered layers sit in `tmp`, the flattened tile list is misspelled `allEntites`, and each layer's tile sheet is just `s`. Please rename these locals so each name says what it holds. This is purely a readability cleanup: map loading, scene population, floor and wall selection, and the thrown errors must all behave exactly as they do now.

The constructor calls LoadMap, then adds the camera to the scene if it is an Entity. It then loops over Objects and adds each one that is an Entity, and finally adds everything in OtherEntites. The cast result goes into one local called `camera` that is reused for every object, so a reader of the foreach could think only cameras are being added. LoadMap orders the tile layers by key into an array named `tmp`. It also flattens all tiled entities into `allEntites` and uses that to compute the grid size from the largest tile index per axis. Then it makes the first ordered layer the floor when hasFloor is set and every other layer a wall layer. CreateLayer keeps the first entity's sprite in `s`, takes the tile size from it, and hands it to RaycastLayer.

The code works. The problem is only that these names hide what they hold. I'll rename `camera` to `entity`, since it holds the camera and then each object. `tmp` becomes `orderedLayers`, which says it is the layers after sorting by key. `allEntites` becomes `allEntities`, fixing the spelling. `s` becomes `tileSet`, since that sprite serves as the layer's tile sheet in the RaycastLayer it builds.

I could give the constructor two separate variables, or use pattern-matching casts, but that changes the shape of the code more than needed. Keeping one reused local with a neutral name is the smallest edit that clears the confusion. I'll leave the `i == 0 & hasFloor` check and the `foreach (...)if` formatting alone. The property `OtherEntites` has the same misspelling, but it is not a local, and other code may probably use it, so renaming it needs a check of its callers first. It stays as it is here.

Every renamed name is local to its method, so nothing else in the project has to change. Behaviour stays the same:
- The Max calls over the flattened entities still throw when a map has no tiled entities.
- The floor-missing and no-layers exceptions keep their conditions and messages.
- `_tileSize` is still set from the first sprite of each non-empty layer.
- An empty layer still passes a null sprite to RaycastLayer.

Tests should simply confirm nothing moved:
- A map with a floor and wall layers yields the expected Floor and Layers.
- The grid size is right, for example a tile at (64,32) with 32x32 tiles gives a 3x2 grid.
- A camera that is an entity, objects that are entities, and the other entities all end up in the scene, while objects that are not entities do not.
- The existing floor and layer exceptions still fire.